The internal constructor of the Advanced `Update` class uses underscore-prefixed, abbreviated parameter names such as `_name`, `_desc`, `_changelog`, `_downloads` and `_servers`. These clash with the naming style used elsewhere in the library and make the constructor harder to read. The parameters should read naturally, and the constructor should behave exactly as it does now.

Right now the constructor takes `_name`, `_desc`, `_changelog`, `_downloads` and `_servers`. It builds a fresh `downloads` list and fills it from `_downloads`. It copies the text values into fields and sets the platform, OS and minimum OS version. It then loops over the downloads so that any download marked `Platform.Inherit`, and probably the matching OS and OS-version inherit cases, takes the update's values. Last, it builds `servers` from `_servers`. I want plain parameter names (`name`, `description`, `changelog`, `downloads`, `servers`) in line with the other naming cleanups going on across the namespace.

Renaming the parameters makes them shadow the fields with the same names, so every field access has to be qualified with `this.`. That applies to both list allocations, both `AddRange` calls, the three string assignments, and the `foreach`. The loop is the easy one to miss. Left unqualified, it would iterate the parameter array instead of the field list. It would also still touch the same objects, so the mistake would be quiet. `vers`, `info` and `platform` don't collide with anything, so they stay as they are. A test should build an `Update` with inherit-marked downloads and check that fields, lists and inherited values match what the constructor produces today.